When the limits are changed, the red/green panel keeps whatever state it had before. Points already on the chart are not judged against the new band. Setting new limits should re-judge every point still held, so that the indicator reflects the current limits.

The limit-setting code sets the Y axis scale to lowLimit and highLimit, then calls AxisChange to redraw. Nothing re-runs the outside-limits check there. Points added earlier were judged only against the band that existed when each one arrived, so narrowing or widening the band leaves the panel stale. The smallest fix is to call checkDataPointOutsideLimits right after the new scale is applied. That reuses the existing judgement, which probably walks the held points, instead of building a second path.

The test needs to pin down both directions and keep apart the two kinds of judging. Points at 20 and 3 are green at first. A limit of 10 turns the panel red and 25 turns it green again. Adding 30 and then 3 must stay green, because adding judges only the newest point. Pressing btnSet then judges everything held and must turn red.